In the order-update logic, the local variable holding a matched picking-detail record is named `batch`. The code then compares `batch.Batch` with `detail.Batch`, which reads confusingly. Rename it so the code clearly says it is the picking detail matching the same order detail. Behaviour should not change.

Inside the branch that updates an existing order detail (`sameDetail`), the code finds the first `a_picking` for the order. From its `a_picking_detail` it takes the entry whose `OrderDetailId` matches `sameDetail.OrderDetailId` and stores it in a variable called `batch`. It then checks `batch.Batch != detail.Batch`. The variable holds a whole picking-detail row, not a batch value, so `batch.Batch` is easy to misread. I'll rename it to `samePickDetail`, which matches the nearby `sameDetail` naming and makes the null check and the comparison self-explanatory.

This is a rename only. The lookup, the null check and the assignment that follows stay as they are. The assignment re-queries the same picking detail rather than using the variable, and I'm leaving that alone to keep behaviour identical. Behaviour is unchanged, so no new test is needed beyond confirming the code builds. The variable is local, so nothing else has to change.